The Android video capture code still labels the "video ready" callback as a picture callback, which looks like leftover from photo-capture code. Rename the constructor parameter and the property so they say video. That way anyone reading or extending the video flow isn't misled. Behaviour should not change.

The private nested class RequestParameters holds two callbacks: one taking a Mobile.Core.DataModels.Report.Video and an AssumeCancelled action. The video one is named PictureAvailable, and its constructor parameter is pictureAvailable. Later, after building the Video object with its Duration, the code invokes _currentRequestParameters.PictureAvailable(video) before setting success to true. The name describes pictures when the payload is a video, which is confusing in a file focused on video. I'll rename the property to VideoAvailable and the parameter to videoAvailable.

Since RequestParameters is private, every reference should sit inside this class, so the invocation site is the other place to update. I still need to search the file for any remaining PictureAvailable or pictureAvailable usage, including where RequestParameters is constructed. If that construction uses a named argument, it has to change too. Positional callers are unaffected. This is a pure rename, so no new test is needed. Existing tests, or a build, should confirm the video callback still fires with the constructed Video.